A Tickable that is disabled and then re-enabled during the same TickAll ends up registered wrongly: it gets a second slot, and its deferred disable runs afterwards, undoing the re-enable. It should stay registered exactly once, with disable and enable callbacks paired in order.

While TickAll runs, a disabled Tickable is probably not removed at once: it goes into deferRemovalList, keeps its idx, and RemoveFromTickables plus OnDisableInternal run after the loop. OnEnable does not look at that state. It always takes a new slot at count and bumps count, so a quick disable/enable leaves two entries in tickables. Then the deferred pass removes one of them and calls OnDisableInternal after OnEnableInternal, leaving the object marked disabled while it is still being ticked.

My approach is to treat idx != -1 in OnEnable as "still holds its slot". In that case I cancel the deferred removal, run OnDisableInternal right away so the callbacks stay paired, run OnEnableInternal, and return early without taking a new slot. Removing the entry from the list would shift the other entries, and removing the slot in the middle of the loop could disturb the iteration. So I null out the list entry instead and have the post-loop pass skip nulls. A test should disable and re-enable inside a tick, then check two ticks across two TickAll calls with one disable. A later plain disable must still stop ticking and count a second disable.